The compression-joint example test for Pririra sets up its model with enum values that do not fit the product it checks. It declares the product as TT, uses a NotSet arrangement strategy and an FDB_III girder type, and picks roughness, loop-input, slab-type and reinforcement options that probably don't match what the Pririra contracts offer. It also expects an EtaDoeVz perimeter type. The setup should use the proper Pririra values, and the asserted perimeter types should match what the calculation actually returns. Only then does the test exercise the intended Pririra path.

The test builds an HDBPosition with design code "ETAD" and unit case 4. It fills in the Pririra section and the column and slab geometry, sets a 150 kN load with a 50 percent increase, and then checks arrangement distances and perimeter types. The model is clearly meant to be a Pririra calculation, since every option is written into model.Pririra. Yet Common.Product is set to EProduct.TT. Several other values also look wrong. ArrangementStrategy is NotSet. SurfaceRoughness is RoughAndRaked. The loop-of-diagonals input is Free. SlabType is OnSide. The reinforcement option is ReinforcementRatio. The lattice girder type is FDB_III. These names probably don't match the current enum members, or they pick a branch the calculation isn't meant to take.

The sibling compression-joint test files need the same repair, and they all land on one vocabulary: EProduct.Pririra, ESurfaceRoughness.rough, UpperLoopOfDiagonalsInputOption.Manual, SlabTyp.Composite and EInputOptionsReinforcement.Ratio. For the arrangement strategy they use either Standard or Crosswise. I am aligning this file with that set instead of inventing per-file choices. That way the examples differ only in the inputs that matter, such as geometry, load and reinforcement ratio. For the strategy I pick Crosswise, the value one of the other files with a joint perpendicular to the FDB uses. The other option would be to add aliases or compatibility members to the enums. That would only hide the mismatch and spread names nobody can map to behaviour.

The girder type becomes ELatticeGirderType.FDB. The diagonal, top chord and height values inside that block stay the same. The name checks near the end of the test still expect "15" in every girder name, and that follows from the 150 mm height rather than from the type. I'll confirm this holds once the type changes.

One edge case is the reinforcement option. The comment says the DirectCast to rhoSimple throws InvalidCastException unless RhoProvider is already a rhoSimple. Switching ReinforcementInputOptionIndex to Ratio must therefore still leave a rhoSimple behind. I need to check how that setter picks the provider. If Ratio produced some other provider, the test would fail at setup and never reach the vRdc checks, which read 1.37 as 0.0137. I am leaving DirectionOfFDB, JointHorizontalAlignment and JointVerticalAlignment as raw integers (0, 0 and 2). The other files use named members for these, and converting them here is a separate clean-up.

With the product now really Pririra and the slab Composite, the perimeter type the calculation reports for IResult03 changes. The inner and outer perimeter asserts move from EtaDoeVz to RectangularDk. This is probably the rectangular-column perimeter that the Pririra path uses. I should confirm that against the perimeter selection code rather than just taking what comes out.

The test should then pin down several things: the BetaFactor of 1.5 from the 50 percent increase, MaxDistanceZoneC at 114 mm and MaxDistanceZoneD at 228 mm, both perimeter types as RectangularDk, and the girder layout claims in the comments. Those claims are that girders 0 to 3 start at X = 120 and alternate between 800 and 400 mm, and that only they carry diagonals. If any of these numbers moves after the setup fix, that points to a real change in behaviour, and I'll look into it instead of rewriting the expectation.